Printing a quotation report from the quotation page fails silently when the server call or the opening of the browser tab goes wrong. The user gets no feedback. The page should catch the failure and show the user an error message describing what went wrong.

ReportAsync is declared async void. It fetches an HttpFileDTO from the OutwardTransaction ReportAsync endpoint using the quotation's Id, type "QU" and title "Quotation". It then calls the jsOpenIntoNewTab interop with the file name and the base64 of FileData. If the HTTP call throws, or if data or FileData comes back null, the exception escapes an async void method. Nothing awaits it, so it is not caught anywhere on this page and the user sees nothing useful.

The simplest fix is to wrap both calls in a try/catch and show ex.Message through the page's existing snackbar with MudBlazor's Error severity. Changing the signature to async Task would be cleaner, but the calling handler probably depends on the current shape, so I'll keep the change local. A catch on Exception also covers a null response, which surfaces as a NullReferenceException. A test should make GetItem throw and confirm an error snackbar appears, and confirm the success path still opens the new tab.